When a player is short of AP before a battle, the quest screen prices the shortfall in orbs and the shop confirm dialog buys it. Nothing checks that the server then charges exactly the price the dialog showed and grants exactly the AP requested. If the client's price curve and the server's deduction drift apart, players get charged something other than what they agreed to. I want a test that starts the local game server, buys a small AP shortfall with orbs, and confirms the orb and AP balances after the purchase.

The existing test in OrbPriceTest only checks the client side. It loads the ClientConfig master by running MasterAssetService.Initialize and MasterService.RequestConfig, then resets the ConfigCacher singleton with the result, the same way AppInitialize does. After that it asserts the curve constants such as recoverApTime and the timeToOrb gradient. Orb.GetOrbByAp depends on that cached config, so any new test that computes a price needs the same three-step load first. I'll move that load into one internal static helper and have the existing test call it. It is better than copying the sequence, and other economy tests can probably use it too.

The new test mirrors the real flow. QuestTopPanelController.GotoBattle gets the price from Orb.GetOrbByAp. ShopConfirmDialogController.OnClickBuyButton calls ShopService.RestoreAp. I'll start GameServer.Server on a free port and point the "DomainApp" pref at 127.0.0.1 and that port. Then I fetch the own user and record orb and privacyData.ap. I price 12 AP, call RestoreAp(12), and fetch the user again with a forced refresh, so I read the server's state and not a cached copy. The test should check two things: orbs drop by exactly the client price, and AP rises by exactly the requested point. Those two numbers are what the dialog promises.

The server must always be stopped, and the DomainApp pref must be cleared in a finally block. Otherwise a failed assertion leaves the next test in the "Engine" collection talking to a dead port. Engine.Reset and the DataPath setup stay at the top of the test, as in the existing one. One edge case still needs a look: the default user has to start with enough orbs to cover the price. Otherwise the server may reject the purchase and the test fails for a reason that has nothing to do with pricing.